The payment tests assume whole-number prices, but a category's price is stored as text and can carry decimals such as 66.5. I want the notification path covered for a decimal amount. The PayPal checkout test in the other test class also needs to read hidden form fields with the same helper these tests use, instead of writing its own copy.

The notification test in this class posts a successful receive and checks that the stored state reads "88|1|快钱支付|2024-01-31 15:30:00". Only whole amounts are exercised. A price like 66.5 could be cut short or refused if any step treats it as an integer. So I'll extend that test with a second receive: amount "66.5", flag "Y", and a mac built from those same values. It should return the success marker, and the state should then read "66.5|1|快钱支付|2024-01-31 15:30:00". That confirms the decimal survives both the signature check and storage.

The new PayPal test lives in another test class. It has to pull hidden inputs like business, invoice, amount and currency_code out of the rendered page. Field is currently private static, so I'll make it internal and let that test call PayTests.Field. Duplicating the regex would be the alternative, and it could drift out of sync with this one.